The static accessor for the level-of-the-day service on GCS is misspelled as LevelOfThDayService. Anyone reading or calling it has to remember the typo, and it doesn't match the type it returns, LevelOfTheDayService. Callers should be able to write GCS.LevelOfTheDayService everywhere, with no change in behaviour.

GCS exposes a static property named LevelOfThDayService of type LevelOfTheDayService. It is set in the initialisation code and included in the ISaveable array. Gameplay code reads it in many places: the daily-tasks new-day check, the menu's level-of-the-day button, the objective counter for LevelOfTheDayPassed, and the game state's coin setup and Finish call. Tests read it too, including this level-choice test, which resets CurrentLevelOfTheDay to 0 and later asserts IsFinished.

I'm renaming the property itself rather than adding a correctly spelled alias next to it, because an alias would keep both spellings alive. Giving the property the same name as its type is valid C#. Inside GCS, the assignment `LevelOfTheDayService = new LevelOfTheDayService()` still resolves correctly, because `new` needs a type. The rename has to reach every call site at once or the build breaks, so I'll search for any remaining uses of the old name. The property's position in the saveables array stays the same, so saved data should probably be unaffected. The existing tests, updated to the new name, should keep passing unchanged, and that is what confirms nothing else moved.